Only the boarding test knows how to steer the player's ship toward a point, because the logic is written inline there. A new sea test needs the same steering, to sail at another ship and at a coast tile and check that the ship stops short of each without passing into them. Steering should be shared so tests do not copy it.

In LandingTests the boarding loop works out the bearing to the pirate's BoardingArea2 from the ship's position. It takes Atan2 of the negated x and z offsets, compares that with Ship_RotationCurr360 using Mathf.DeltaAngle, holds D or A when the turn is over 5 degrees either way, runs 20 frames, then releases both keys. It also presses S when the distance is under 0.6. A new SeaTests case needs that same bearing and turn step to aim at another ship and then at a CONT_ collider. I am moving the step into Game as a helper that takes a point, sails 20 frames toward it and returns the distance measured before the frames.

I leave the sail-down choice to each caller, because only boarding wants it. The new test aims at a moving-free target under full sail and needs nothing extra. That is why the helper returns the distance. The boarding test then sends "key S" after the step instead of in the same Run, a small change in order I accept. The new test should check that the ship never comes within about 0.2 squared of the other ship, and never within 0.04 squared distance of the land bounds. It should also check that it ends close to each, under 2 and under 1 respectively.